When a session ends abruptly, the recovery offered at the next sign-in does not bring the work back properly. The autosaved copy is not restored at the path the recovery list points to, and the notes saved beside it are not loaded. Recovery should reopen the document under its saved title with its notes, for both course and meeting sessions.

Today each autosaved ".sav" file is restored by copying it to the same path with ".sav" simply stripped, so "rec.sav" becomes a file named "rec" with no extension. The recovery list entry, aryLine(0), names the working copy as "rec.tmp", so the restored file probably does not match the path the document is opened from. The notes lookup appends ".note" to aryLine(0), which gives "rec.tmp.note", but the notes actually sit beside the autosave as "rec.note". The result is that the notes are never found and the recovered document comes back without its text.

I will restore the copy as ".tmp", so it lands at the path the list expects. For the notes I will use Path.ChangeExtension on aryLine(0) instead of appending to it. That way the ".tmp" extension is swapped for ".note" and both names share the same base. The delete, copy and attribute steps stay as they are.

The tests should check that the single recovered child window is titled "Recovered" and that its RichTextBox1 shows "Half done". They should cover the course sign-in and the meeting flow, where recovery runs after the meeting is chosen.